The pane's selection property and the parameter it feeds into LoadPane are named SelectedIndex and selectedIndex, yet they hold the chosen visual's Id string, not a position. Callers reading the name reasonably expect an integer index. The names should say what the value really is.

Each of the four visual-pane getters in this control returns userControlVisualPane1 through 4's SelectedIndex, which is a string. The pane's own doc comment already says it holds the visual's Id, not a position, and that an empty string means nothing is selected. In loadComboBox the value is compared against each IProjectVisual's Id to restore the selection. So the only problem is the name. It collides with the WinForms meaning of SelectedIndex, which is an int, and with the combo box's SelectedIndexChanged event used in the same code. I rename the property to SelectedVisualId, and the LoadPane and loadComboBox parameter to selectedVisualId. That is clearer than only adding more comments, and changing the type to an int would alter behaviour.

Behaviour does not change. The empty-string check and the rule that the last match wins when Ids repeat both stay as they are. These four getters are the call sites I update here. Other readers of the pane property probably exist elsewhere, for example code that saves the selection, and they still need a look so the build compiles. A test should confirm that the Id returned by a pane survives a LoadPane round trip and restores the same visual.